Every run of the test helper that launches the example process leaves a fresh temporary folder behind, and tests that supply their own folder leave theirs behind too. Temporary directories pile up on developer machines and CI. Test runs should clean up after themselves.

Right now Player.Play builds the ProcessStartInfo with WorkingDirectory set to the given folder, or, when none is given, to a new folder from Directory.CreateTempSubdirectory. The example writes PlayerPrefs.txt there so each run starts fresh. The path of that temporary folder is created inline and never kept, so nothing can remove it afterwards. I'll pull it into a local, workingFolder, and after WaitForExit delete it recursively, but only when folder was null. A caller-supplied folder may be reused across several Play calls, as the doc comment implies for keeping prefs between runs, so Play must not delete what it doesn't own.

Deleting only after WaitForExit matters, since the process may still hold files open before that. The caller-owned folders then need their own cleanup. In DecorateTests I'll add a recursive Directory.Delete of its folder at the end of the test. Other tests that pass a folder probably need the same and still need a look. I can check the result by confirming that no new temp directories are left after a test run.